Two user role entries that compare as equal can still produce different hash codes when their Permissions lists are separate list objects with the same contents. Hashing should agree with equality so these objects behave correctly as dictionary keys and in hash sets.

GetHashCode currently passes UserRole, StartTimestampUtc, EndTimestampUtc and Permissions to HashCode.Combine. Permissions is a list, so it is hashed by reference. The existing comment says Equals compares the list contents. That breaks the hash contract: two equal instances with distinct but identical lists can hash differently, so lookups in dictionaries and sets can miss. I'll build the hash incrementally with a HashCode instance. I add the three scalar fields, then each permission in enumeration order. The comment's wording does not say whether Equals compares contents in order, as something like SequenceEqual would. Hashing in order is consistent only with an ordered comparison, so I should confirm in Equals that order really matters there.

A null Permissions list has to be handled. I skip the loop when it is null, so null and an empty list hash the same. That is allowed, since unequal objects may share a hash. A test should build two equal instances with separate lists holding the same permissions and check that their hash codes match. It should also cover null Permissions without throwing.